Across the Sales proxy classes, a failed service call can lose its own log entry. When an exception is raised before the sales service client is assigned, for example during authentication on a first call, the catch block's call to abort the client fails on a null reference. Logging, the "FAILED" status and the result details are then never set, and the caller gets a NullReferenceException in place of the real error. The original error should always be logged and reported the normal way.

Each catch block in these proxy methods first calls objSalesServiceClient.Abort(), then WriteLog(stringInfo, exc), then sets stringStatus to "FAILED" or "FAILED " and, in most, fills the output result. The existing comments already say the problem: if the throw comes before the client is assigned, the field is still null. Abort then raises a NullReferenceException out of the catch itself. It escapes, skips the logging, and hides the real exception.

I'll guard each Abort with a null check so it runs only when there is a client. A shared helper or a try/catch around Abort would also work. But the same one-line pattern appears in many methods across many classes, and a plain inline check keeps each catch block readable and the same as its neighbours. The order stays Abort first, then log, then status. I'll also fix the comments that still say the Abort throws. One case stays: on the offline path the field may hold a client from an earlier call, and Abort would still touch that client. The null check does not address that, and the comment should say so plainly. The "FAILED " values with a trailing space in some classes are separate, and I'll leave them alone.

The same edit goes into every Sales proxy class that uses this pattern, including the ones that catch InvalidOperationException separately. A test should force an exception before the client is assigned on a fresh instance. It should then check that no NullReferenceException escapes, that WriteLog receives the original exception, and that the status is that class's failure value. A second test should check that Abort still runs when a client exists.